Code that works with a reference web widget cannot ask the widget what specific kind it is. Today it has to test against concrete subclasses to find out. Every reference web widget should instead report its own kind through a single member, so that callers can branch on the kind cleanly. New subclasses should be forced to supply it.

AbstractReferenceWebWidget sits between AbstractReferenceWidget and the concrete reference web widgets. It implements IWidgetSignature and a long list of other interfaces, but it has no member that says which concrete kind an instance is. I want a read-only AbstractReferenceWebWidgetKind property typed as the AbstractReferenceWebWidgetKind enum from global::ServiceStudio.Model. I could make it virtual with a default, but a default would let a new subclass silently report the wrong kind. Making it abstract means the compiler flags any subclass that forgets it. I use a fully qualified global:: type name so that nearby namespaces and aliases cannot hijack the lookup.

Every concrete subclass now has to override the property and return its own value. The enum also needs a value for each subclass, so I should check that none are missing. Part of the same sweep also tidies alias and using directives elsewhere, for example pointing NRNodes and NRFlows at new targets. A test should check that each concrete reference web widget returns its distinct expected kind.